Key tips across the ribbon are built inconsistently. Each call site configures the key-tip popup (JNSDD) through a different set of members: ImageDrawed/setByParent/Enabled here, Mode, FocusOnShow, or unclear single-letter calls elsewhere. The constructor also gets owners or colours in some places and a visual style and colour scheme in others. This makes it hard to tell what a key tip does, and easy for a new call site to leave out a setting. Every key tip should be set up the same way: centred text, staying visible while shown, and the correct enabled state.

In this file there are two places that build a JNSDD key tip. One makes a key tip for each command item. The other makes an "OO" key tip for popupItem, which exists only so its position can be worked out. Both set ImageDrawed and setByParent to true. The first also sets Enabled from item.ParentAsCommandBase.IsEnabled. Both then pass keyTipTip.Enabled into the JNSCO record. The names don't say what they control. The other ribbon call sites set the same flags under other names (a(true), c(true), aje, Mode, JNSBR, IsKeyTipMode), so the one popup class is being driven through several overlapping entry points.

I want one named set of properties on JNSDD and every call site using it. CenterText replaces the text-layout flag, Persistent replaces the stay-shown flag, and IsEnabled replaces Enabled, aje and Focused. In this file that means the two setups switch to those names, and both JNSCO constructions read keyTipTip.IsEnabled. The constructor arguments here already pass ribbon.VisualStyle and ribbon.ColorScheme, so they stay the same. The sibling files change at the same time, including the ones that still pass an owner object into the constructor. The old members should go once nothing uses them, but I still need to search the project for leftover callers.

The "OO" key tip never sets IsEnabled. It depends on whatever default JNSDD gives, and that default still needs a look. A test should check that a disabled command's key tip reports IsEnabled false, both on the popup and in the JNSCO entry. It should also check that key tips come out centred and stay visible until key-tip mode ends.